The contour-to-raster tool cleans up input paths that contain ":" with its own helper. Other tools each use a different helper for their own markers. Path normalization should be consistent across all geoprocessing tools, so that the same input resolves the same way wherever it is given. Today a path may behave differently depending on which tool receives it.

In ETS_GPContourToRaster there are two places where the parameter text in m_cash is checked for ":". If it is there, the text goes through FileTypeResolver.STE_StripVolFromPath and is written back with SetAsText. In the first place, DecodeFeatureLayer then runs on the result. The other tools do the same kind of rewrite, each with its own FileTypeResolver helper, such as ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix, GetCatalogPathString and ETG_GetConnString. All of them are being moved to the shared ETG_ConvertPathToETSFormat, so this tool should call it too instead of keeping its own variant.

I am only swapping the call. The ":" checks, the write-back and the comment's description stay as they are, apart from the helper name. The comment needs to name the new helper. I still need to check whether STE_StripVolFromPath has other callers before anyone drops it. A test should confirm that a value with ":" is rewritten by the shared converter in both branches, and that a value without it is left alone.